In the matching API client, every request method creates an empty dictionary called queryParams under a "query params" comment, then hands it to CallApi or CallApiAsync in the slot after fileParams. The real query values travel in a separate ordered list, so the name and comment mislead anyone reading or extending these methods about where query parameters belong. The goal is a client where this dictionary's name and comments match the role it plays in the call, across all the matching methods. Request behaviour must stay exactly the same.

Each matching method builds two containers near the top. The first is a Dictionary<String, String> named queryParams, under a "query params" comment. The second is queryParamsCollection, a List<KeyValuePair<String, String>> that the comments describe as the only carrier of query values. The list allows repeated keys and keeps the order in which parameters are added. The dictionary is never filled. Some comments even say it stays empty, and others say query values do not go through it. At the request it is passed as the argument just before httpContentType, while queryParamsCollection goes in its own earlier position.

The problem is the name. A dictionary called queryParams that holds no query values, sitting next to the list that does, invites a mistake: someone adding a parameter could put it in the dictionary and expect it in the query string. Judging by where it sits in the CallApi argument order, the dictionary is probably the path-parameter map. That fits the paths here, which are fixed strings such as "/matching/match_results" with no placeholders, so the map has nothing to hold. I still want to confirm the parameter name in the ApiClient signature before I settle on pathParams. Going by the usual shape of these generated clients, that is very likely the right name.

I am choosing a plain rename to pathParams, with the "path params" comment above it, and updating the comments that refer to the dictionary by name so they say the pathParams dictionary stays empty. I considered dropping the dictionary and passing null or a shared empty instance. That changes what the ApiClient receives, and I have not checked whether it handles null there. It also breaks the layout every method shares. Renaming queryParamsCollection instead is not right either, since that list really does hold the query values. Keeping the dictionary and renaming it leaves behaviour alone and fixes the reading.

The rename has to reach every method that declares the dictionary. In this file those are the async columns-attributes call, the sync and async existence calls, the sync and async paged results calls, the sync and async prepare_real_time_match calls, and the sync prepared_columns_search_quality call. In each one, the declaration and the argument in the CallApi or CallApiAsync call must change together. If I miss either, the method will not compile, so the compiler catches a partial rename. Comments are not checked that way, so I will search for any leftover "queryParams" that is not part of queryParamsCollection. A careless find-and-replace would turn queryParamsCollection into pathParamsCollection, and I need to avoid that.

There are no runtime edge cases, because the object, its contents and its position in the call do not change. Nothing else in the project should refer to these local variables. Since no other file changes, I only need to check that no generator template or documentation quotes the old local name.

A test should confirm that behaviour is untouched. For a representative GET, such as the paged results call, it should check that the request reaches "/matching/match_results" with project_id, match_id, kind, from_record and count in the query string in that order. For a POST, such as prepare_real_time_match, it should check the same path, the three query values, and no body. The status code should pass through as before. If the ApiClient can be stubbed, the test can also check that the path-parameter map it receives is empty.